Right now only profile slot 2 can be renamed. Slot 1 offers no way to rename it. A user should be able to give slot 1 a new name in the same way as slot 2, through the same dialog. The new name should show as the slot's caption and be saved to ProfileData.xml so it stays after a restart.

Slot 2's rename method creates renameProfileForm once and reuses it. It places the form using the main window's position and shows it modally. It then reads MainWindow._Window1.profileAction: "cancel" aborts, an empty string leaves the name as it is, and any other text becomes txtPro2's caption and is written through saveNewProfileName(2, ...). The plan is for the dialog's changePos to clear profileAction before showing, so an empty result really means the user typed nothing. For slot 1, the simplest path is to add a parallel method that copies that flow, calls changePos(1), writes to txtPro1 and saves with slot 1. A general method with a slot parameter would also work, but the existing method is written for slot 2 and probably has callers. A mirror method keeps those callers as they are.

The dialog ignores its index argument, so passing 1 does nothing to its placement. A test should check three cases. A cancel leaves txtPro1 and the XML unchanged. Empty input leaves the name as it was. A non-empty name updates txtPro1 and the XML entry whose Id matches slot 1. A second rename should also start from a cleared profileAction. Whatever control triggers the slot 1 rename still needs to be wired to call this method.